On the purchase detail screen, item lines and payment/return lines show empty text. The description, category, barcode, quantity, unit price and refund amount no longer appear, even though the purchase has data. The objects behind these lines now expose their values under different names, and the templates still look for the old ones. Each item line should again show its meta caption and serials caption, and each caption should hide when there is nothing to show. It should also show "quantity × cost". Each payment or return line should show its label and value. Without these the detail view tells the user nothing useful.

The item line template puts two caption TextBlocks in a stack panel. It binds their text to Category and Barcode and their visibility to HasCategory and HasBarcode. On the right it builds a detail text from two Runs bound to Quantity and UnitPrice, with a literal " × " between them. The line template for payments and returns binds a body TextBlock to Description and a numeric TextBlock to RefundAmount. All of these are string-path Bindings against an untyped FuncDataTemplate<object>. So when the data objects stop having those properties, nothing fails at compile time. The binding just produces no value, which is the blank text users see. The visibility bindings probably stop hiding their captions too, because a failed binding leaves IsVisible at whatever default applies and not at the intended flag.

The fix is to point every path at the names the line objects now use. The captions bind to Meta and Serials, with HasMeta and HasSerials guarding visibility. The runs bind to Qty and Cost. The payment/return line binds to Label and Value. I could move to compiled, typed bindings so future renames break the build. But the templates here take object, and the row template in the same class uses string Bindings throughout. Staying consistent keeps this a narrow rename. The purchase row template needs the same treatment: its Title, Subtitle and Detail become NoRef, Supplier and Meta, and its command path becomes OpenCommand. The item and line templates also need to be reachable from the view, so they become public statics next to PurchaseRowTemplate.

A headless test should build each template over a sample object. It should assert that the caption text matches Meta and Serials, and that each caption hides when its Has flag is false. It should check that the detail reads quantity, " × ", cost in that order, and that the payment line shows Label and Value.